The device adapter code is hard to read and maintain. Local variables have single-letter names such as s, m, z, t, l, p, n, o and r. The clock block address 0x8000 and the 8-byte event entry size appear as bare literals in several methods and in the code that builds device info replies. Locals are declared outside the lock and assigned inside it for no reason. I want the adapter and its callers to use descriptive names and shared named values, with device behaviour staying exactly the same, so that the ring-buffer read logic and size checks can be reviewed safely.

Right now ReadEvents is the hardest part to follow. It reads the clock state into s, the marker into m and the memory size into z. It checks that m.Address and z are multiples of 8. Then it walks the ring buffer in chunks: t is the marker address, l is the total length to read, n is the current read address, o is the offset into buffer p, and r is the chunk size, capped at MaxReadBytes. When n reaches z it wraps to zero. Finally it slices p into 8-byte DeviceEventEntry objects. The logic is correct, but with letters like these a reviewer has to trace every line to know what each one means. The same goes for the k in the event handler catch, the q in WriteClockState, and the a and o in ReadBatteryState and InitDevice.

The plan is renaming without any change in behaviour. In ReadEvents the names become state, marker, size, end, length, buffer, address, offset, count and events. In WriteClockState q becomes written, since it holds the clock read back after the write. In ReadBatteryState a becomes entry, and in InitDevice o becomes state. The catch variable becomes ex. The comment that mentions "r bytes" must change with the rename, or it will point at a name that no longer exists.

Next are the magic numbers. 0x8000 appears in ReadClockState and twice in WriteClockState. I'll add a named ClockAddress so that the read and the write-back can't drift apart. The 8 means two things: the multiple-of-8 check in ReadEvents and the entry size used for slicing and for the single read in ReadBatteryState. A single DeviceEventSize covers both. It has to be reachable from outside the adapter, because the device-info handler divides ReadI2CMemorySize() by 8 and steps back 8 bytes from em.Address to find the last battery entry. That code should use AdapterBase.DeviceEventSize. I could keep a separate literal there, but then two places would encode the entry size. One constant is better.

Types need care. ReadI2C takes a UInt16 address and a Byte count, and Take and Skip take Int32. If DeviceEventSize is a const Int32, the constant conversion to Byte in ReadBatteryState is implicit because 8 fits. ClockAddress as a constant of 0x8000 also fits UInt16. Both should probably be const rather than static readonly, so these implicit narrowings still compile. In the device-info handler the (int) cast on ReadI2CMemorySize() is already unnecessary, since dividing a UInt16 by an Int32 gives an Int32. That handler also wraps its "ca" element in an extra new XElement(...). That is only a copy, so I'll drop the outer call and the extra closing parenthesis while I'm there.

Moving the declarations of rn, sn, b, m and v inside the lock is safe, because each one is used only inside that block and returned from it. ReadBatteryState keeps entry declared outside the single-statement lock, since it is used after the lock. The comments about year offsets, dropped seconds, the UInt16 wrap at 256 pages and the memory probe all still apply and stay as they are. Related renames elsewhere, such as LBUSOperations._li to _littleendian and the ILoggedClass parameter names, belong to the same cleanup. Every reference to them needs to be updated consistently, including the Log overrides in subclasses, which probably still need a look.

A test should fix behaviour before and after. ReadEvents on a non-overflowed marker should return Address/8 entries read from zero. On an overflowed marker it should start at the marker address, wrap at the memory size, and return size/8 entries with the oldest first. A marker or size that is not a multiple of 8 should throw InvalidOperationException. The clock read and write must still target 0x8000. WriteClockState must still accept a read-back under 60 seconds apart. The device-info reply should keep the same XML shape, including the battery entry offset when the address is zero and the buffer has overflowed.